The report project no longer builds against the current shared libraries. The data display control for time-zone data declares members that the rest of the control already provides, and its column header code calls the data-kind display-name helper in a form the helper no longer accepts. Related report screens and print code have similar mismatches. I want the report module to compile again, with the time-zone grid and its splitter actually appearing on the control. Column headers for each data kind should show the same text and "*" marks as before. Until then no report screen can be built or shipped.

Right now UserControlDispData declares, in its own fields and properties region, _TimeZoneData, _AS60ConversionProjectItem, _VibrationChannel and a public ReportDisplay auto-property. The class is partial, and the compiler probably sees these same members declared in another part of the class, so each one is a duplicate definition. The fix is to drop this copy and keep one declaration per member. I need to check that the remaining declarations have the same types and accessibility that this file relies on, because the methods here still read and write those names.

The second error is the header text. In three places, the code builds a column header from StringAdapter.DataKindToStrDisp, once for the _NowDataKind grids in two methods and once for the base time-zone grid with _CurrentDataKind. Those calls pass only the data kind, and the helper now needs a second boolean argument. I pass false everywhere. I read false as the plain display name, with no extra decoration, which keeps the text close to today's. That reading needs a look against the helper before I rely on it. I keep the prefixes exactly as they are: "*" on both branches for the _NowDataKind columns, and "*" only on the LN3 to LN5 branch for the base grid columns, whose default branch gets no prefix. The LN branches and the default branches do the same thing in the first two places. I don't merge them here, so the fix stays about compilation.

Other files need matching work. The period report control redeclares the GraphRunPeriod and UpdateMemoPeriod delegates, which probably already exist elsewhere, so those go. It also calls Common.Common.IsNL43Series and similar methods, which become Common.IsNL43Series with a using for the Analysis namespace. Several print and CSV paths compare MeasurementMode against an enum that no longer fits, and these move to StoreMeasurementMode.Leq. The designer file for this control adds splitter1 and dataGridViewBaseTimeZone to the control's Controls collection; without that, the grid these methods fill is never shown. The order matters for docking, so I add them after panel.

A test should pin the header text for each data kind: the LN3, LN4 and LN5 columns and a default-kind column, on both grids, including which ones carry the "*". Because the designer now adds the grid and splitter, a test should also check that both appear on a newly constructed control. Beyond that, a clean build of the report project is the main check.